The battle Director should expose its camera's transform through the camera-controller contract, the same way the galaxy view controller does. Callers can then get a camera position and orientation from whichever controller is active without knowing which one it is. The Director also still refers to several namespaces the project probably no longer uses, which blocks the build. Once fixed, the file should compile cleanly, and detection of the human player's fleet should work as it does now.

The Director implements ICameraController and already keeps a private `camera` with a public `Camera` property, but it has nothing that returns a transform. The galaxy view controller is gaining a `Transform` getter that returns the camera's transform, or null when there is no camera. That suggests the interface is probably gaining the same member, and the Director must provide it or it will not compile. A separate stored Transform field would also work, but it could drift out of sync with `camera`. A getter derived from the existing field always matches whatever camera is assigned through the private setter. The important edge case is `camera` being null before setup, so the getter must return null rather than dereference it.

The file also opens with using directives for WarForge, WarForge.Batching and several underscore-prefixed namespaces. Other files are dropping similar stale imports, so these probably no longer resolve. Two places in the fleet loops compare `EmpirePlayerType` against the fully qualified `WarForge.Empire.PlayerType.Human`. Once the imports go, that qualification goes too, and the comparison becomes `Empire.PlayerType.Human`. I still need to confirm that `Empire` resolves at global scope and that nothing else in the file depends on the removed imports.

A test should check three things. `Transform` returns null with no camera assigned. After a camera is set, it returns exactly that camera's transform. The fleet-owner checks still treat the human empire's fleet as the player's: `myFleetIndex` is set in the first loop and `isMine` is true in the squadron loop.